The UI layer no longer builds against the current communication and data library. The smart-setting step checks replies against a success value of FreamResults, and the chip selection and gain code use ChipType members, that the library no longer has under those names. The code must compile again, and chip selection, gain values and failure reporting must behave exactly as they do now.

Right now, the reply handler compares each reply with FreamResults.Succeed. Any other result sets _bAutoSetHasFailRes, and that flag stays set until the next SendParameters, so one failed card makes the whole step fail. The index-to-chip switch returns ChipType.MBI5036, MBI5042 and TC62D722 for indices 1, 5 and 7. The gain switch gives MBI5042 and MBI5036 a value of 172. The enums in the library probably use OPT_SUCCESS, CHIP_MBI5036, CHIP_MBI5042 and CHIP_TC62D722 for these, so those references do not resolve.

I could add alias members to the enums, but they belong to the library, and the sibling UI files are already moving to OPT_SUCCESS and the CHIP_ names. So I update the references here too and change no logic. The other members used here are StandardChip, MBI5028, MBI5040 and MBI5050, plus the default that falls back to StandardChip. Whether those still exist under the same names needs a look when I build. Other files already use the new FreamResults and GuidStatus names, and they have to compile too.

A test should pin down the following:
- Index 1 maps to CHIP_MBI5036, index 5 to CHIP_MBI5042, and index 7 to CHIP_TC62D722.
- An out-of-range index still gives StandardChip.
- CHIP_MBI5042 and CHIP_MBI5036 still get a gain of 172.
- A non-OPT_SUCCESS reply still sets the failure flag.